The mail migration code has leftover temporaries and unused locals that make reminder and recurrence handling harder to read. For example, there is a variable that is assigned but never read. Tidy them up so the code is easier to maintain, without changing any behaviour.

In the reminder block, both branches copy Math.Abs(iAlarmOffSet) into a local iTemp and then assign that to objAppt.ReminderMinutesBeforeStart. The temporary adds nothing, so I can assign the absolute value directly in each branch. I keep the two branches as they are, even though they are now identical, because the comment says both store the absolute value so that -15 and 15 both mean 15 minutes before the start. Merging them would be a separate question about the condition that selects the branch, and it is not needed for this cleanup. In the monthly recurrence parsing, strFstDayOfMonth takes strTemp[0] and is never read. Removing it is safe because only strTemp[1] feeds DayOfMonth, and the Length == 2 guard stays in place.

The same kind of tidying belongs in the related files. In useSharedMailboxMethod, the objStore local can go, and the shared mailbox can be assigned straight to m_objDestPstStore. In the export setup, strUserName only forwards p_strMailboxName to logOnToExchMailBox, so the parameter can be passed directly. A test should check that reminders still come out as positive minutes for both negative and positive offsets, and that DayOfMonth is still parsed from the second token.